Drawing an arc on a GDI drawing device before any pen or resource has been selected throws instead of drawing. Other drawing calls fall back to a black pen, so DrawArc should do the same: draw with the black default rather than fail.

DrawArc scales the pen width for the local coordinate system by reading and mutating mActualPen directly. The existing comment says this throws when no pen has been selected, because mActualPen is null then. The actual draw call already goes through ActualPen, which probably supplies the black fallback, so only the width and transform adjustments break. I can't just mutate Pens.Black in place: it is a shared stock pen, and changing its Width or Transform would either fail or leak into other drawings. So when mActualPen is null I take a clone of Pens.Black and adjust, draw with and restore that local pen. After drawing I dispose the clone, but only when it was a clone. A selected pen still gets its width or transform restored as before, because it is shared state.

For the test I draw on a BitmapDrawingDevice with no resource selected. I use a half arc of radius 20 about the centre (50, 50), starting at angle 0. The test then checks that some pixel near (70, 48..52) is dark. That shows the call no longer throws and that the default stroke is black.